Connection types like RelConnectsElements are registered on the BuildingServices layer, so they get filed with building-services objects. Relations and connections should sit on a layer of their own, matching the layer renaming now used across the other DbCore types.

Right now RelConnectsElements carries a DbType attribute with DbObjectType.Connection and DbLayer.BuildingServices. Its base, ConnectionElement, and the sibling RelAssignsToGroup and ProjectConnection are also on BuildingServices. So anything that groups or filters by layer treats relations as building-services content, which is wrong. The DbLayer members are being reorganised, with Finishing becoming FinishModel, DoorWindow becoming DoorWindowModel, Base becoming General, and a Connection layer for relation types. I'll switch this type to DbLayer.Connection.

I keep the GUID key and the Connection object kind exactly as they are. Only the layer moves, so registry lookups by key should still resolve. The same move has to happen on ConnectionElement, RelAssignsToGroup and ProjectConnection so the whole namespace agrees. The DtMessages using is no longer needed here, and I'll drop it. Still to check: whether any stored data or code compares against the old BuildingServices layer for these types. A test should assert that RelConnectsElements reports DbLayer.Connection with its unchanged key and kind.